The proxy password from the proxy settings dialog is written to the registry as typed, so anyone who opens the settings can read it. It should be stored in a form that is not readable as typed, while passwords saved earlier in plain text keep working.

Today the `ProxyPassword` getter returns `m_ProxyPassword` as it stands. The setter stores the new value directly and calls `Save()`, so the registry holds exactly what the user typed. I plan to wrap the value with DPAPI (`ProtectedData`) under `DataProtectionScope.CurrentUser` and keep it as Base64. This needs no key of our own, and the stored value stays a string like the other settings. Any other reader of the raw field probably needs checking.

The getter must still accept existing plain-text values. I will try the Base64 decode and unprotect, and on `FormatException` or `CryptographicException` return the stored text unchanged. A plain password that happens to be valid Base64 fails in unprotect and still falls back. An empty field returns "" directly. The setter compares against the decoded getter, not the stored text. Otherwise every set would count as a change, since protecting the same value twice gives different bytes.

A test should save a password through the dialog and check three things: the registry value differs from what was typed, a fresh `ComputerOptions` reads the typed value back, and a plain value written into the registry reads back unchanged. It should also restore the original registry value afterwards.